When the same animation clip is played more than once with different frame ranges, later plays keep using the first range registered under that clip's name. Each play should use the start and end frames it was asked for, so custom frame ranges and full-clip plays behave correctly every time.

Right now, in the playback setup of BaseAnimationBehaviour, the clip is registered on the Animation component under clip.name only when animation.GetClip(clip.name) returns null. That holds in both branches: the full-length case, where startFrame is 0 and the frame span covers the whole clip, and the custom-frames case, where AddClip is given startFrame and endFrame. The trouble is that the first call for a given name wins. If a clip was first added with a sub-range, a later full play or a different sub-range reuses the old registration. The computed clipDuration then no longer matches what actually plays.

I will call AddClip unconditionally in both branches, so the entry under that name reflects the current frames. I expect this replaces the existing entry rather than piling up duplicates, but that behaviour of AddClip still needs confirming. A test should play one clip with a sub-range, then with the full range, and then with a different sub-range, and check that each play's length matches its clipDuration.